Free text entered in the patient dialog, the chat, the ETB entries and similar fields can carry the message separators ° ^ * ~ when it is pasted, which gets around the typing filter. The separators corrupt the messages. The tests should also be able to give a patient a free-text diagnosis so this case can be covered.

The test helper PatientSpeichern fills name, first name, birth date and triage in PatientEdit and then presses save. It has no way to set tbxDiagnoseFreitext, so no test that saves a patient through it can check what happens to a patient's free-text info. That field is now cleaned of separators when the dialog saves, the same way name, address and phone are. Tests therefore need to feed text into it, including text with ° or ^ in it, the way pasted text would arrive.

I add an optional info parameter that defaults to "", so every existing caller keeps working unchanged. I set pe.tbxDiagnoseFreitext.Text directly rather than going through App.Get<TextBox>. Assigning Text does not fire KeyPress, so it behaves like a paste. A test built on this should store info containing "°C" and assert that the stored info lacks the °, much like the ETB remark test.